The test code is full of casts that do nothing, such as wrapping the generic Object.Instantiate result in (GameObject), or casting values that probably already have the target type. They clutter the tests and trigger redundant-cast warnings. They should go, with test behaviour unchanged.

In this file, two helpers instantiate prefabs with a cast to GameObject around Object.Instantiate(Resources.Load<GameObject>(path)): the SubStoryboard1_Design factory and the ListView test. The generic Instantiate overload already returns the argument's type, so the cast does nothing. It just repeats a type the compiler already knows and hides the fact that the overload is generic. Dropping the cast leaves `go` typed as GameObject, so the GetComponent calls that follow are unaffected.

The same pattern appears across the test suite. Other files also cast to ViewController after GetComponent<ViewController>(), cast commanderId to uint, cast errorCode and valueToReach to int, and cast a view controller to Component. Those casts are probably redundant too, but each one needs a check that the field's declared type really matches, so that overload resolution in Assert.Equal doesn't change. No new test is needed. The existing tests should compile without redundant-cast warnings and pass exactly as before.